Several dialogs no longer line up with the shared controls library. Its Enter-key behaviour and image-alignment options have been reworked, so the dialogs still use old values that are gone or mean something else. The dialogs need to build cleanly again. Grids should react to Enter in one consistent way, and preview images should stay centred as before.

When this dialog turns read-only, it sets the grid's `BehaviorOnEnter` to `BehaviorKindsOnEnter.None`. When the preview is reset, it sets `_pictureBox.ImageAlignment` to `ControlAlignment.Center`. Across the dialogs the same property is set to a mix of None, Nothing, Default, MovePosition, ChangeRowSelection and EditCurrentCell. These names probably no longer match what `Fensarex.DialogsBase.Controls` offers. Rather than map each old value to its closest new one, I am moving every grid to `Standard` so Enter behaves the same everywhere. Plain Center and Left become MiddleCenter and MiddleLeft, which spell out the vertical position and keep the image where it was. The designer files need the same edits, or they will fail to build as well.

The read-only case worries me. It used to switch Enter handling off, and now it uses Standard. I still need to check that Standard does not open a cell for editing in a read-only grid.

I am also adding aliases for `UserControl` and `PropertyChangedEventArgs`. These names are probably ambiguous now between the framework and the controls library.

Tests should confirm three things. A read-only grid must not enter edit mode on Enter. An editable grid must handle Enter the standard way. A reset preview must draw its image centred on both axes.